The obstacle level's tests miss two behaviours. Nothing checks that a jump carries the character over the laser without dying. And the unstable-box test only checks the box's layer after it breaks, not that the character actually drops through it to the floor. Both need coverage so these obstacles stay passable.

Today the obstacle tests cover the electric cable and check that the unstable box switches to the "NoCollision" layer once it stops being active. Nothing proves the layer change has any physical effect. If that layer still collides with everything, the character could keep standing on a broken box and the test would still pass. The other changes make layer 25 ignore collisions with all 32 layers and turn the laser into a low beam with MaxDistance 1. Jumping over it only becomes a real path once that lands, so each needs a test that pins the behaviour.

For the laser, I place the character at LaserX - 2, hold Move and press Jump. I then wait up to 120 frames for Body.position.x to pass LaserX + 2, and assert _death stays null. For the box, right after the layer assertion, I wait up to 120 frames for Body.position.y to drop below 0, meaning the character fell through to the floor. The later respawn check that the box comes back active stays as it is.